In the antenna power minigame, the player's shock explosion handler stays hooked up after the minigame is won or cancelled, and it stacks up when the minigame is started again. Shock explosions outside the minigame, or repeated ones after a replay, should no longer trigger minigame logic.

Right now the minigame's start routine subscribes _player_OnShockExplosion to _player.OnShockExplosion, but neither CancelMinigame nor WinMinigame unsubscribes it. Those two methods restore the usables and hide the collisions, yet the event handler stays attached. So once the minigame ends, any shock explosion from the player still reaches this minigame's handler. Replaying it adds a second subscription, which probably makes each explosion count twice. The fix is to unsubscribe in both CancelMinigame and WinMinigame, right after the base call. In the start routine I also unsubscribe just before subscribing. Removing a handler that isn't attached does nothing in C#, so this guard is harmless, and it guarantees a single subscription even if some other exit path misses cleanup.

I'm keeping all of this inside the minigame rather than having the player clear its own event, because other listeners may rely on that event. I still need to check for any other way the minigame can end, such as a loss path, since that would need the same unsubscribe. A test should check that after a win or cancel, a shock explosion no longer calls the handler, and that after starting twice the handler runs exactly once per explosion.